Scripts need a start object they create as Kixforms.System, which queues events and carries the helpers the wrappers share. Adding a library type called System must not break the shared helper module: the Win32 declarations, the IConnect contract, and the conversions that turn framework DataView, DataTable, DataSet, ArrayList, Image and Bitmap objects into their COM wrappers. Those conversions must still return the library's wrappers, never the framework types, and IConnect must stay reachable from every wrapper class.

Today the helper module sits among the wrapper classes. Its conversions name the wrappers unqualified: New DataView, New DataTable, New DataSet and New ArrayList in the object conversion, and New Bitmap and New Image in ParseImage, whose return type is the bare Image. Those names only mean the wrappers because of where the module lives. Once the library gains a type called System, any unqualified System.x in the wrappers' namespace resolves to that class instead of the framework namespace. That is why Color now spells out Global.System.Drawing. This module already writes Global.System everywhere, but I want it out of the shadowed scope, and I want IConnect to have one stable name, [Global].IConnect, that the new Stream base and other wrappers can implement.

So I wrap the module in Namespace Global, which puts it in the true global namespace. The cost is that unqualified wrapper names in it stop meaning the wrappers and could bind to framework types through imports. I therefore qualify every wrapper reference as Kixforms.DataView, Kixforms.DataTable, Kixforms.DataSet, Kixforms.ArrayList, Kixforms.Bitmap and Kixforms.Image, including ParseImage's return type. Adding Global.System prefixes inside the current namespace would not free IConnect's name the same way.

The behaviour stays the same. Bitmap is still tested before the general image case, Nothing still gives Nothing, and the object conversion keeps its DataView, DataTable, DataSet, ArrayList order. Other wrappers that write System.x unqualified, or refer to the module, probably still need checking. A test should confirm that a framework Bitmap becomes Kixforms.Bitmap, a plain Image becomes Kixforms.Image, Nothing stays Nothing, each data type maps to its Kixforms wrapper, and Kixforms.System can be created over COM.